The main form's left-logo picture box for the "Pro A" product variant still carries the old Pixit naming in its field name, and this is out of step with the product's current Symerix branding. The form's source also brings in many namespaces it no longer uses. The logo has to keep working exactly as it does now. That means the same image, the same size, the same spot just above the bottom bar, and the same trimming of the left panel in the Min state. The code should read consistently with the current product name, and the unused imports should go.

In the Min-state layout block, for the two product names mentioned in the comment, the form takes the logo's height off videoParam and gives Page1 that same reduced height. It then loads Properties.Resources.Pixi_Pro_A1_leftLogo into pixit_pro_A_leftlogo, sizes the control to that image, places it at plBottom's X and at plBottom's Y minus the logo's own height, and makes it visible. Nothing is wrong with the behaviour. Only the field's name is out of date. This file also has using directives for namespaces it probably no longer needs, such as Veltetec.Util, Veltetec.oTool.Data, Veltetec.oComponent.Parameter, Veltetec.Tech, Veltetec.Config and Veltetec.Printing.

The rename has to stay in step with the designer file, because that is where the field is declared, set up, added to Controls and reordered with SetChildIndex. I plan to rename only the C# identifier to symerix_pro_A_leftlogo and to leave the Name property string "pixit_pro_A_leftlogo" as it is. That way anything that looks the control up by its runtime name, or any designer state keyed on that name, keeps working. The resource Pixi_Pro_A1_leftLogo also keeps its name. Renaming a resource would touch the .resx file and the generated Properties code, and that is a bigger change than this one needs. Other MainForm partials and helpers are cleaning up their imports at the same time, and some now derive from KoPaLayoutForm, so the partial declarations need to agree on that base class.

The main risk is at compile time. Any leftover reference to pixit_pro_A_leftlogo, or a type that one of the dropped namespaces was actually supplying, will break the build. So the first check is a clean build. After that, a quick UI check for the affected product names should confirm that the logo still appears above plBottom at the image's size and that videoParam is still shortened by the logo's height, with Page1 set to that same height.